The match preview screen still decides what to do by checking the global game state against screen-specific names. The other screens now set the state by game mode: competition, friendly, or a friendly while picking the opponent. Because of this mismatch, the preview no longer works as intended. It may not load competition kits and squads, it may not show the friendly "Change" buttons, and its back button may not go to the right place. It should follow the same game-mode states as the rest of the flow, so that competition and friendly matches keep working end to end.

Match preview reads GlobalData.state in several places. In CustomStart it decides whether to use GlobalData.currentcompetition.id or 0 when it loads both squads. It does the same for the face skin id. It checks the first player's lineup only for competition matches, and it creates the change1/change2 buttons only for friendlies. The first-frame costume setup and both shirt-swap handlers pick the competition id with the same test. In the GUI, change1 and change2 set the state and jump to select_competition. goBack either jumps to main_menu or to competition_menu. Every one of these checks names COMPETITION_MATCH_PREVIEW, FRIENDLY_MATCH_PREVIEW or TWO_PLAYERS_MATCH_PREVIEW.

The screens around it now use mode-based names. SelectCompetition's goBack sets GameState.Friendly before it jumps to match_preview. SelectTeam sets Friendly on the path that opens match_preview, and it treats Friendly2 as "select opponent". SummaryMatch, Champions and SelectCards test Competition. The preview therefore has to use the same vocabulary, or it stops agreeing with the state it is handed. The mapping here is direct: COMPETITION_MATCH_PREVIEW becomes Competition, FRIENDLY_MATCH_PREVIEW becomes Friendly, and TWO_PLAYERS_MATCH_PREVIEW becomes Friendly2.

I am renaming each comparison and assignment in place instead of restructuring. One alternative would be casting raw integers to GameState, as Champions used to do with (GameState)6 and (GameState)7. I reject that because it ties the screen to enum ordering. Another would be to keep the old names as aliases of the new values. That would leave two spellings for one mode and make later searches unreliable. I thought about pulling the repeated "Competition ? currentcompetition.id : 0" expression into one place, which would be tidier. I keep this change to the rename so it stays reviewable next to the sibling screens.

Behaviour should otherwise carry over one-for-one. In particular, goBack from a friendly still sets the two-player state before it returns to main_menu. Whether that is the right state to leave behind is unclear to me. It deserves its own look rather than being changed silently here.

There are some edge cases. If the preview is ever entered with Friendly2 still set, it shows no change buttons, uses id 0 for squads and kits, and goBack does nothing. Whether any path does that probably needs checking in the truncated part of SelectTeam. Outside Competition the code never touches currentcompetition, which protects against a stale competition object on friendlies. The lineup-repair branch in CustomStart depends on the Competition check, so a competition match must still get its auto-lineup. Any other file that still uses the old names will break the build, so I need to search the project for the remaining uses and for any scene that sets state before it loads match_preview.

A test should pin down the following. In Competition, both loadPlayers calls, the skin id and every setPlayerCostume call receive currentcompetition.id. In Friendly, they receive 0 and both change buttons exist. change1 leaves the state at Friendly and change2 sets Friendly2, and both go to select_competition. goBack from Competition goes to competition_menu, and goBack from Friendly goes to main_menu. The shirt clash rule should still flip the other team's shirt when the ids and shirts match.